In the staff short-message form (OA_EmpMinMessage), opening a stored message, clicking modify and saving does not write anything back. The save path for edits just fails, so users cannot correct a message they already sent. Saving in edit mode should update that stored record in place.

Today Sub_SaveBill rebuilds BillNew from the input controls and, for a new bill, calls AddBill. For any other status the else branch sets flag to false, so a save in Edit always reports failure and the record stays unchanged. The form already keeps the loaded record's key in BillOld.omodel.HInterID. The record class probably offers ModifyBill taking an id and the return-info string, so the fix is to call BillNew.ModifyBill with that HInterID and sExeReturnInfo. I prefer this to deleting the old record and adding it again, because that would change HInterID. After success the status becomes BillOpen and BillOld is not refreshed, same as for adds. The header comments that say saving only adds need updating too.

The test should open the stored "下午三点开会" record by its HInterID in BillOpen, click xg, change txtHDescription and click bc. It then checks for "单据存盘完毕!" and confirms in OA_EmpMinMessageMain that the same HInterID now holds the new text.